On Mono, the simulator window deadlocks when the user scrolls in it, and it breaks the host application's message loop. The window needs to work on Mono without freezing or disrupting the host, and the Windows behaviour must stay as it is.

Today the method clears _gui, turns off cross-thread checks, and then spins up a dedicated _thread. That thread builds the form and calls Application.Run, which blocks until the form closes. On Windows this is fine. Mono's X11 WinForms driver, though, is not safe with a second GUI thread. Its windows deadlock on a scroll and the host's own message loop stops working. The cause is the extra UI thread itself, so tuning the thread's apartment or its timing would not help.

On Mono, when the caller's thread is STA, I take that as the host's UI thread. There I create the SimulatorGUI directly, call SetOwner, Show it modelessly and return, so the form runs on the host's message loop. I detect Mono by checking whether "Mono.Runtime" is a known type. Two cases stay on the old dedicated-thread path: Windows, and Mono called from a non-STA thread. A test should check that on Mono, calling from an STA thread leaves _thread unstarted and the form shown. Scrolling that form must no longer hang.